A Java constructor that opens with super(args) has no test showing how it migrates. In C# it should become the constructor's base initializer, and in VB7 a MyBase call as the first statement of the body. Without a test, regressions in either translation go unnoticed.

The program-level tests already run the Migrate helper against example sources under examples/src and check the output for fragments of the emitted tree. Dog.ast holds class Dog extends Animal, whose constructor Dog(int n) calls super(n). The two targets handle this differently. In C# the super call moves out of the body, leaving an empty (%seq), and it follows (%public) as a (%call (%id "base") ...) initializer. In VB7 it stays inside the body as a MyBase call. The VB parameter also carries (%byval).

I plan one new Fact in the same style as its neighbours. It asserts a containment match on the method node for each target, the default target being VB. The assertion must pin where the call sits: after the modifiers for C#, inside the seq for VB. A fix that merely renames the callee while leaving it in the wrong position should fail. I'm matching substrings rather than whole output so unrelated parts of Dog's translation don't make the test brittle.